The ESD app test doesn't exercise the ESD test the way the program actually runs it. It runs the test through the legacy list, asserts on the fail-on entry's key, and checks the screen by setting the current test. It should instead run the test from the reloaded setup's test list, check that the fail-on entry names the Electromigration test, and open the screen the way the program opens a test's menu. Then the test covers the real path.

Right now the test saves an ESD test with an electromigration fail-on entry and reloads it. It then checks that the reloaded entry's TestKey equals the original em.Key. It runs the original object `t` through TestListLegacy(t.Key) and reads `t.colResults(0)`. For the screen it assigns CurTestNet and looks the control up in TestControls(t.Key). All of that leans on keys and on the object that was saved, not on what the reloaded setup holds. A reloaded test probably refers to its fail-on test by ID rather than by the original key, so I assert that FailOnParams.Single.TestID is "Electromigration".

To run it, I set CurrentHead to 0 and get the shell with TestObj(back.TestID, back.Setup), then call RunTest. I read results from the shell's TestPtr, cast to ESDApp.ESDTest, because the object that ran is not `t`. The expectations stay the same: baseline rows 0, 1, 2, 3 and "Completed". For the screen I call OpenTestUI(ran) and compare the type name "ucESD" rather than doing IsType against ESDApp.ucESD. The same rewrite applies to the Temp and Electro app tests so all three stay consistent. ESDTest itself needs small touch-ups: GetData(0), a fully qualified DoEvents, and dropping the `Me.` qualifier on `qst`. Those probably follow from API changes elsewhere, which I still need to check.